When no style supplies a template for a LabelPresenter, the field labels in the grid header show nothing: no caption, no background or border, and no sign of how a field is sorted. Anyone using the data presenter without the themed styles gets an empty header row. A LabelPresenter should look reasonable on its own. It should show its content vertically centred inside a one-pixel border that uses the element's Background and BorderBrush. Beside the caption it should show a small arrow: up while the field is sorted ascending, down while descending, and nothing otherwise. A template supplied by a style must still take precedence.

Today the LabelPresenter static constructor overrides Focusable and sets ContentTemplateSelector to LPContentTemplateSelector.Instance. The instance constructor only creates the LabelStyleSelectorHelper. There is no DefaultStyleKey override, and the constructor does not set a Template. Unless some style provides a ControlTemplate, the control probably has no visual tree, so the label content is never displayed. That explains the empty header. CellValuePresenter has the same gap for cell values, and the record presenter has no visual states to show selection. I am giving those their own built-in looks next to this one, and the label should follow the same pattern.

First I register DefaultStyleKeyProperty with typeof(LabelPresenter), so that a theme style keyed on the type is looked up. Second, in the constructor I give the control a fallback template. I use SetCurrentValue rather than assigning Template directly. A plain local value would outrank style setters, and I want a style's template to win when there is one. With SetCurrentValue, my intent is that the built-in template only fills in while nothing of higher precedence sets Template. I still need to check how this interacts with implicit and theme styles at runtime.

I build the template in code instead of XAML, because the helper GridUtilities.CreateTemplatedBorder is available and the cell presenter builds its template the same way. The border binds Background and BorderBrush to the templated parent and has a thickness of 1. Inside it I put a DockPanel. The sort arrow is a TextBlock named "SortIndicator", docked right, with a small font, a 4-pixel left margin, and Collapsed by default. The ContentPresenter is appended after it, so as the last child it takes the remaining space, and it is vertically centred. The arrow's state comes from DataTriggers on the template. Each trigger binds to Field.SortStatus through GridUtilities.CreateTemplatedParentBinding. One trigger handles SortStatus.Ascending and one handles SortStatus.Descending. Each sets Visibility to Visible and Text to ▲ or ▼ on the named element. Triggers are better here than a converter, because any other status value simply leaves the collapsed default in place.

The template is built once, sealed, and cached in a static field, so every label shares it. Sealing is required for sharing, and the factories never change afterwards. The first LabelPresenter creates it. This is a lazy null check without locking. That matches how the cell presenter does it, and it is probably fine because presenters are created on the UI thread.

There are several edge cases. If Field is null, or the binding path cannot resolve, neither trigger fires and the arrow stays collapsed rather than throwing. A status other than ascending or descending shows no arrow. Because the arrow is Collapsed rather than Hidden, an unsorted label gives its full width to the caption. The existing content template selector still controls how the caption itself renders, since the ContentPresenter picks it up through the templated parent. Unlike the cell and record presenters, I do not add default visual states to labels.

A test should create a LabelPresenter with no style applied and check three things: Template is the built-in one, the visual tree contains a Border wrapping a DockPanel with a ContentPresenter, and the content appears. Changing the field's SortStatus to Ascending, then Descending, then back should switch the "SortIndicator" text between ▲ and ▼ and then collapse it. A style that sets Template should replace the built-in one. Two instances should share the same ControlTemplate object.